The bird's bill position is tied to a constant that belongs to something else entirely, so tuning that unrelated value would quietly move the bill on the head. The bill should sit at a fixed fraction of the crown radius, independent of unrelated tuning.

Right now the bill ellipsoid (a[17]) is centred forward of the head at `cr * BatLen`, where `cr` is the crown radius. `BatLen` reads as a bat-length setting, not a head proportion. Reusing it couples the bill to whatever that constant is tuned to. I want the bill's forward offset to be a plain 0.86 of the crown radius. A shared constant would keep the same coupling problem, and a new bird-specific constant seems unnecessary for a single use. The vertical placement `neck * 0.28f + lift`, the bill's size `b.Bill * b.Head`, and its ring count `Math.Max(3, er / 2)` all stay as they are.

Other places in this file that reuse `BatLen` or similar borrowed names probably need a look too. The same kind of borrowed-constant cleanup is going on elsewhere, with `LoadEarly`, `LoadTime` and `TabStem` being replaced by literals. A test should pin that the bill's centre x equals 0.86 times the crown radius for a given bird, and that changing `BatLen` leaves the bill where it is.